The daily rewards window opens by itself too often. It pops up again on a later start of the same day, even though today's reward has already been shown. It should open automatically only while a newly unlocked reward is fresh, which means once on the first start of a day and again when the app resumes on a new day. Repeat launches should not nag the player.

Right now the window seems to open whenever the daily reward offer is active. That includes a second boot on the same day, after the reward has already been shown. The offer has an active flag and a fresh flag. Showing today's reward should probably clear fresh so the offer counts as seen, and the automatic open should depend on fresh rather than only on active. Because fresh is probably saved, the shown state persists through SaveLocal and a reboot. That is why the JobsWorldTests assertion after start changes from active and fresh to active and not fresh: the window was already shown at start.

The other edge case is resuming rather than rebooting. After OnApplicationPause(false) following a full day, a new reward unlocks and becomes fresh, so the window should open again without a restart. The test pins down both halves: after Start, SaveLocal and a Boot, no DailyRewardUI is open after some frames. After a pause, 86400 seconds passing and an unpause, the window is found.